The drag-to-detach code for chat sessions calls window and string-lookup methods with meaningless names such as zhN2EPdALS and Y9WgiatMaO. That makes the detach and drop flow hard to follow and easy to misuse. The methods should carry names that say what they do.

In the drag source, detaching the current session calls chatWindow.zhN2EPdALS(currentSessionContext) before building a new WinSingleChat. The DataObject gets its three format keys (offset, source window, session context) from StringLookup.Y9WgiatMaO with numeric indexes. The drop target pairs zhN2EPdALS with Eak2IHdg6f and uses yec2wdLGg2 for the preview, and its comments have to explain the order in those opaque terms. Reading the call sites, zhN2EPdALS removes a session, Eak2IHdg6f adds one, yec2wdLGg2 shows the drop preview, and Y9WgiatMaO decodes a string at an index. So I'm naming them RemoveSession, AddSession, ShowDropPreview and DecodeStringAt.

This is a pure rename. Call order and the numeric indexes stay exactly as they are, so the format keys still match between source and target. The definitions on WinSingleChat and StringLookup, and every other caller (the ChatClient helpers use the lookup heavily), have to be renamed together, or the build breaks. The drop-target comments get updated to the new names. Nothing beyond the project build needs testing, since behavior doesn't change. A quick drag-detach and drag-merge run would confirm the keys still line up.